The inner-city map view code is cluttered with redundant casts. Values are cast to UnityEngine.Object before null and equality checks, ints are cast to float when building vectors, and values are boxed to object when formatting strings. This makes the tile and lock-area setup hard to read. The code should be tidied to plain idiomatic C#, with no change in behaviour.

Today the map setup loops over the grid and places a disable tile wherever CityMap.GetTileType reports Disable. It names each tile "DisableTile(x_y)" and places it at (index1, 0, index2). For lock areas it places each object at gameCoord.Key and gameCoord.Value - height + 1, names it "area_" plus the key, and calls SetAreaSize when a LockAreaModelView is present. Each of these statements carries explicit casts. Most are noise. Int-to-float in the Vector3 constructor is implicit. The string.Format and concatenation arguments box or convert on their own. The .name property already belongs to the GameObject. Dropping the casts keeps the same values and the same names.

The one place I need to read carefully is the null check. Comparing a component with UnityEngine.Object casts on both sides already uses Unity's overloaded equality. LockAreaModelView is probably a MonoBehaviour, so `component != null` binds to the same operator and still treats a destroyed object as null. I should confirm that in the type's definition. Another subtle spot is the arithmetic gameCoord.Value - height + 1. It stays in integer math and only becomes a float at the end, exactly as the cast of the whole expression did before. The sibling lock-area and soldier-production views get the same tidy-up, so the style stays consistent. No test should see a difference: tile positions, object names and SetAreaSize calls should match exactly.